The test scene cannot open a hero's pets tab through the real hero collection menu. It has no pets list, no pet info panel, and no pet row prefab. So equipping and selling pets can only be checked by building the info panel on its own, never by tapping through the menu. A few other screens are also built too thin for realistic tests: shop rows have no price text, the resupply menu has no buy or go-to-shop buttons, and the summon menu has no out-of-keys panel. The fake scene should provide all of these, so tests can drive these flows the way a player does.

This scene builder registers prefabs under their resource paths and fills menus with the serialized parts they expect. For `menu_HeroCollections` it sets up the skills submenu and five tabs, but there is no `m_submenu_Pets`. The summon menu gets its result menu and nothing for running out of keys. `Menu_Resupply` gets nothing of its own. The shop row prefabs are registered elsewhere as a bare `listItem_Shop`, with no `txtCost`. Any test that reaches these screens through real navigation hits a null reference instead of the behaviour under test.

The pets change drives most of this. `submenu_Pets` no longer has a serialized `m_ListItemPrefab`. It loads its rows from `ResourcePaths.LISTITEM_COLLECTIONPET_RESOURCES_PATH`, so that path needs a registered prefab. The row carries `listItem_CollectionPet` and a `NotificationHandler` "Alert" child for the new-pet alert. The pet tests tap a row's button, and I expect the row component probably supplies that button itself; that still needs a check. The `ScrollBox2` in the pets submenu gets a large `sizeDelta` (500 by 5000) so the rows the test looks up are actually instantiated. Rows that fall outside the viewport probably never exist, and then `GetComponentsInChildren<listItem_CollectionPet>` would miss the pet.

I put `petInfo` on the menu's root transform rather than inside the pets submenu, and it starts inactive. The new test taps the pet bar on the profile tab and expects the info to be active in the hierarchy while the pets submenu itself is inactive. If the panel were nested under the pets tab, it would be hidden with that tab. The player profile character row gets a `Button` on its own object, because the row is the button.

For the summon menu, I add a hidden `submenu_SummonOutOfKeys` with a `buttBuyKey`. I leave `m_Summoner` deliberately empty through `Engine.LeaveEmpty`, because the summoner hands itself over when it opens the panel; filling it here would hide a bug where that hand-off is skipped. `Menu_Resupply` gets `buttBuy` and `buttGoShop`, each under its own panel object. Setup toggles those panels, so the buttons must not be the objects that get shown and hidden.

The shop rows get a "TxtCost" text under a "Cost" panel, because a tiered gacha row hides that panel. The old bare registration in the other scene file has to go, or the two registrations would collide. That file probably registers first, and I would rather keep all menu parts in one place. The tests then need to open the hero through the village with a shared `OpenHero` helper and a `Back` helper. With those, they should pin down several things: the pet info stays hidden until a row is tapped, equipping sets `equippedTo`, the pet bar reopens the info with the pets tab closed, unequipping clears the server record, and a pet picked during mass sell disappears both from the user's pets and from the server.